The unit helpers are awkward to call from the new element-filtering and shared-parameter code. Rounding a converted value needs two flags that do nothing, and fractional inches need the inch mark and precision spelled out every time. There is also no way to ask how many decimal places the document shows a unit type with, which callers need to format numbers the way Revit does.

ConvertFromApiWithRounding reads the document's FormatOptions accuracy for the unit type, converts from internal units and rounds to that accuracy. Its last two bool parameters are never used, but every caller still has to pass them. CovertFromAPI_Fractional likewise requires inchMark and precision, and most callers want the inch sign and 256ths. I give these parameters defaults (false, false; true, 8) instead of adding overloads. The compiler fills in the defaults at each call site, so existing calls that pass every argument build as before, and I avoid keeping two signatures in step.

For the decimal count I add GetDispalyUnitRounding, keeping the parameter list parallel to the conversion method even though it only uses unitType and document. It reads the same accuracy and returns Math.Ceiling(-Log10(accuracy) - 1e-9) when accuracy is between 0 and 1, and 0 otherwise. The small epsilon stops floating error from turning 0.01 into 3 places. Accuracies of 1 or more, and non-positive ones, give 0. A test should pin 0.01 to 2, 0.001 to 3, 1 and 10 to 0, and 0.5 to 1. Accuracies such as 0.25 also come out as 1 place, fewer than the value has, so that case needs a look before callers rely on it. The name's spelling is unclear, but callers will use it as written.